An OData `$filter` using `in` fails when its left side is an open (dynamic) property rather than a declared one. For example, filtering associated companies with `City in ('Leeds', 'York')` errors instead of returning matches. Such `in` filters should work on open properties the same way they already work on declared properties, so clients can filter by custom fields this way.

In both places where an `InNode` becomes an `InFilterCriteria`, the left operand is cast straight to `SingleValuePropertyAccessNode` before `GetProperty<T>` resolves it. When the OData parser meets a property not declared on the model, such as a custom field like City, it produces a `SingleValueOpenPropertyAccessNode` instead. That hard cast then throws `InvalidCastException`, so the whole request fails. The comment above the first site even says the left side is cast to a declared property access, which is the wrong assumption.

The fix is to check the left side with a pattern match. If it is an open property access, I call the `GetProperty<T>` overload for that node type, and I still pass `mappers` and `framework`. Otherwise I keep the existing cast. I'm assuming that overload returns the same kind of result, with a `.Property` giving an `ICustomFieldInfo`. The rest, which takes the constant values and builds `InFilterCriteria` from `leftField.Descriptor`, stays as it is. Both code paths need the same change, and I'll update the comment too. A test should check that an open-property `in` returns the record when one of the listed values matches, and returns nothing when none match.